The intranet service configuration keeps its service base URL only in memory. An address an administrator saves on the API config page is gone on the next request and after a restart. The sanity check then has no address to test the core services against. Callers without a tenant configuration get nothing back for the application base URL. The saved address should persist, be read back later, and serve as that fallback.

Today TpIntranetServiceConfiguration stores ServiceBaseUrl in a private field. The setter normalises the value through an absolute Uri and trims the trailing slash, but the value lives only as long as the instance does. Where no mandant configuration exists, the method that resolves the application base URL returns null. I want the value held in the registry that the service locator binds for service configurations, which is probably the CoreServices section of TellaLin.ini. So the class takes an IRegistry through its constructor, and reads and writes the "ServiceBaseUrl" key there. The getter defaults to an empty string, and the setter keeps the same absolute-URI validation. The null-mandant branch then falls back to ServiceBaseUrl instead of null.

The constructor parameter is optional. Where a program binds no registry, Registry is null and using the property would throw. That case still needs a look.

The Core.Services ITpServiceConfiguration interface also has to resolve to this same bound instance. The start test needs its own AppDomain so that two registry bindings don't collide. A test should save the API address, then read it back on a fresh request and in the sanity page.